Tests in the game test harness that serve a remote config cannot check its effects. The config, including the A/B cohort draw and the PRO panel flag, is applied over the first frames after start, and the cohort draw has to be reproducible. The test base should make these config and cohort tests reliable.

Today Start seeds UnityEngine.Random with InitState(1), then loads the scene, then steps the engine once. Two things break the config tests. First, loading the scene may itself use Random, so the later cohort draw does not see the seeded state. Second, the config coroutine applies its values, such as the PRO flag, a few frames in, so one Step is too few. My fix is to seed after Scene.Load and then run 0.1 s of frames instead of one step. Reseeding is better than adding a wait to each test. Assertions like "the seeded draw lands in the second cohort" depend on the exact Random state.

The saved prefs in the save helper also have to change. "Exp" and "OfflineEarningsOneSecond" are probably read as strings by the game, so I store them as "0", not the int 0. Tests should check the cohort chosen, the PRO flag and the applied ad values after start.